The start page misbehaves when the library has tracks but no artist has any items. This happens, for example, when tracks are present before the artist tables are filled. The page should still render normally, without calling the library empty, and with an empty artist ID list. Otherwise a freshly imported library greets the user wrongly.

GetMIBStartDocument on StartDataReader builds the start page and ends its output with the artistIDList line. The existing test covers a library where an artist exists and the list comes out as "1". When tbldetail holds a row but no artist has items, the artist query comes back empty. The code then probably treats that empty result as if the whole library were empty and prints "Library is empty". Or it stumbles while picking or joining artist IDs from an empty set and the run fails. Either way, whether the library is empty has to be decided from the tracks, not from the artist list. An empty artist list must be carried through to the output rather than treated as a stopping case.

I'll make the artist-dependent parts of the page tolerate zero rows and leave the rest of the document as it is. A test with a single track row and no artist rows should pin down three things. The runner returns 0 for user 1, the output does not contain "Library is empty", and the trimmed output ends with "artistIDList:" with nothing after it.